When a name placeholder is replaced by a name much longer than the tag itself, later spans in the same text (other placeholders, links, data chunks) end up at the wrong positions. A long player name such as "Alexandra Montgomery" should resolve cleanly, with every later span staying on its text.

After each replacement, both resolution paths call AdjustIndices so that spans later in the text move by the length change. The threshold they pass is occurrence._startIndex + occurrence._length. By that point _length probably already holds the replaced name's length, so the threshold is the new end of the name, not the old end of the tag. That is harmless while the name is no longer than the placeholder. Once the name outgrows the tag plus the words up to the next tag, the next span starts below the threshold and is never shifted, so it points into the wrong text.

I will subtract the length difference (nameChangementOffset or lengthDifference) from _length, which gives the original end back. I will clamp that with Math.Max at 1 so the threshold always lies past the start of the replaced span and never shifts it a second time. This also covers an empty or shrinking span. Recomputing the original end in place avoids reordering the UpdateName calls. The test should log in with a long player name and check the resolved sentence, the link ids and the data chunk ids that follow it.